Several local variables in the map activity have names that say the wrong thing. The clearest case is the bounding-box corners built before objects and AIS targets are fetched: they are called latLonSouth and latLonNorth, yet they hold the north-west and south-east corners. Comments have to warn readers that the names are swapped. The buoy preference is read into a variable named forceOpenStr. Other names such as flag, lonTest and latTest give no hint of what they hold. Please rename these so each name matches its content. Behaviour must stay exactly the same.

The three drawing paths each build two LatLonPoint values from the region returned by GetCompleteRegion(). Those are the database objects path, the AIS draw path and the AIS redraw path. The first point is built from region.LatNorth and region.LonWest, and the second from region.LatSouth and region.LonEast. They are passed in that order to DbObj.GetObjects and to Aisdata on the AIS service. So the first argument is the north-west corner and the second is the south-east corner. The variables, though, are named latLonSouth and latLonNorth. Two of the three sites carry comments explaining that the names are swapped. The redraw site has no such comment, so a reader there is simply misled.

The real problem is the names, not the values. The corner values and the argument order are what the callees receive today. I don't want to disturb that, because I haven't confirmed how GetObjects or Aisdata read their parameters. So I will rename the variables to latLonNorthWest and latLonSouthEast, and leave the constructor arguments and call order exactly as they are. I could instead swap the constructor arguments so the old names became true. That would change what the services receive, which is a behaviour change hidden inside what should be a rename, so I rule it out. Once the names describe the contents, the warning comments have nothing left to explain, so I drop them.

In GetAppSettings, the value of the "showBuoyStr" preference lands in a variable called forceOpenStr. It then drives ShowBuoys: the flag is true when the string is "true" or missing (null), and false otherwise. Renaming the variable to showBuoyStr matches both the key and its use. I keep the key string itself unchanged, because changing it would orphan saved preferences. The null-defaults-to-true logic stays as it is.

FollowCourse returns whether modeCourse equals courseMode.mUp, using a local named flag. Calling it courseUp makes the return value self-explanatory. I considered collapsing the method into a single comparison, but that goes beyond renaming, so I leave its shape alone.

In the position conversion, lonTest and latTest hold the minutes divided by 60, multiplied by 100 and truncated to an int. That value is then formatted with "00" and appended after the degrees and a dot. These are hundredths of a degree, so lonHundredths and latHundredths describe them. The existing comment already documents the truncation and the culture handling, and the arithmetic stays untouched. That includes the odd mix of the current culture for parsing minutes and the invariant culture for the result.

Everything here is local, so no other member or caller needs updating. I should search each method for any remaining use of the old names so none is left dangling and the code still compiles. Behaviour should be identical, so a useful check is characterisation. For a fixed region, GetObjects and Aisdata should receive the north-west point first and the south-east point second. ShowBuoys should be true for "true" and for a missing preference, and false otherwise. FollowCourse should be true only in mUp mode. The 52°30' example in the comment should still give 52.50.